In the test scene, the merchant's tabs and item list stay visible behind the item popup, so the tests never exercise the game's "hide these while the popup shows" behaviour. Some buy outcomes, including a successful buy and a full inventory, may leave the tabs and list hidden after the popup closes. Selling an item back from the sell tab is not covered at all. While a popup is open, the tabs and list should be hidden. They should return when it closes, and a sell-back should pay the item's sell price without logging an exception.

The shop test buys the cheap item by clicking its tile and then the popup's accept button. It checks the gold, the gold label and the inventory, and then shows that the dearer item cannot be bought. Nothing checks what is on screen behind the popup. That is because the scene table does not give MerchantScript any objects to hide with its popup display, so hiding never happens in the tests. In MerchantScript, the full-inventory and successful-buy branches probably do not restore the hidden objects.

My plan is to move the tab buttons into a Tabs group under the merchant and make that group, together with Items, the list of objects to hide with the popup. MerchantScript's buy branches then call SetAllPopupHideObjectsActive(true). That changes a path this test uses: "Merchant/LairButton" becomes "Merchant/Tabs/LairButton", both here and in the lair tests. For the assertions I check SellButton and Items rather than SellAllButton, because the code shows and hides "sell all" itself as the sell tab changes. Using it would confuse that with the popup hiding.

In the buy test, right after clicking the tile I assert that neither the sell tab nor the list is on screen. After accepting, I assert that both are back. I then add a sell-back step. I switch to the sell tab, wait a few frames, and click the cheap item's tile. That tile must be found among the MerchantItemDisplay objects by its tag and by activeInHierarchy, because inactive copies may also exist. While that popup shows, the buy tab must not be on screen. After accepting, the gold must equal exactly m_ItemValueSell. That holds because the gold was spent down to 0. The popup must be gone and the buy tab must be visible again.

To catch an exception raised on the sell path, I count exception-type messages with Application.RegisterLogCallback. I clear the callback before the asserts that follow accepting, so that their failure does not leave it registered for later tests. The courtyard mystery-box test also gets a check that the tabs and list return after its message closes.